The COS dictionary and stream accessors that the page code and the rest of the library rely on have names that say nothing about what they do. The call that reads a string value with a default, the one that reads an integer, the one that deletes a key, and the flag that marks an object as changed all carry unrelated names. Code that checks /Subtype, reads /Rotate or clears /CropBox is therefore hard to read and easy to misuse. These members should have names that describe their behaviour, across every caller, and nothing the library does should change as a result.

Today the page code reads an annotation's /Subtype with DetachAction and an empty-string default to spot /Widget. It reads the custom type key on content streams the same way to find an existing form-fields layer stream to reuse. It gets /Rotate through JoinAddin with a default of 0 before bringing the value into the 0 to 359 range. Setting CropBox, ArtBox, TrimBox or BleedBox to null calls CopyEmulator to drop the key. After wrapping each annotation it sets FindMenu to false. None of these names hints at the real job, which is a typed read with a default, a key removal, and clearing a modified flag. That mismatch is the whole problem. The logic itself is fine.

I want to rename the members to GetString, GetInt, RemoveKey and IsModified, plus GetNumber for the numeric read used on /XRefStm, and update every call site. I prefer this to adding well-named wrappers beside the old members. Keeping both sets would leave two ways to do each thing, and readers would still meet the misleading names. Default arguments, keys and comparisons stay exactly as they are, so /Subtype still defaults to an empty string and /Rotate still defaults to 0.

The rename reaches well beyond this file. The document reader, annotations and form fields all use the same members, and further files still need a look. In the reader, some integer reads keyed by PdfNames.Count, PdfNames.Width and PdfNames.Height move to GetKeyValueAsInt rather than GetInt. I need to confirm that overload exists for the PdfNames key type and gives the same default handling as GetInt. I also need to make sure no caller, or any reflection or serialization that uses member names, is left on the old names. One comment in the annotation code quotes the flag's name, so it should name IsModified.

Since behaviour must not move, tests should pin down observable results. Setting CropBox to null removes /CropBox from the page dictionary, and likewise for ArtBox, TrimBox and BleedBox. A stored /Rotate of -90 reads as 270 and 450 reads as 90, and a missing /Rotate reads as 0. Widget annotations are still told apart by /Subtype. A content stream already tagged as the form-fields layer is reused and not appended to Contents a second time. Annotations loaded from an existing page report IsModified as false.